The VAT multiplier on this form depends on the machine's regional settings. Where the comma is the decimal separator it is 1.23. Where the comma groups digits it becomes 123, and gross prices jump a hundredfold. It should always be 1.23, whatever the culture.

Right now `mnoznik` is set by calling `Convert.ToDecimal("1,23")`, and that parses with the current thread culture. The doc comment already admits the problem. On a culture where the comma is the decimal separator the string gives 1.23, so net 100 becomes gross 123. On a culture where the comma is a group separator the same string parses as 123. Any price multiplied by `mnoznik` then comes out a hundred times too high. The value is fixed, so there is no reason to parse text at all.

I could pass `CultureInfo.InvariantCulture` and write "1.23", but a decimal literal, 1.23m, is simpler. It is exact, it is resolved at compile time, and it cannot be affected by culture. The doc comment should say this instead of describing the old culture-dependent behaviour. `mnoznik` stays a public field, so anything that reads it is unaffected. Code elsewhere that parses user-entered prices with the thread culture probably still needs a look. A test should set a comma-grouping culture such as en-US, build the form, and check that `mnoznik` is exactly 1.23.